The pause/continue test for the MIR retrieve view model does not act like a real user. Its fake UI thread runs callbacks without ordering them, and the test presses Continue from the test thread while the search may still be posting rows. The test should press both buttons the way a single UI thread would, one thing at a time, and other tests should be able to reuse that fake UI thread.

Right now PauseHoldsTheSearchAndContinueFinishesIt uses a nested SynchronizationContext, PauseOnFirstRow. Its Send runs the callback and then, once, executes PauseProcess on the view model. Nothing serializes those calls. Later the test calls vm.PauseProcess.Execute(null) directly from the test thread to continue. That press can overlap with any Send the search thread still makes, which a real dispatcher would never allow. The test is probably nondeterministic because of this, and it also leaves the view model's pause state open to two threads at once. The context is hard-wired to pressing Pause, so other tests cannot use it.

I'll move it into the shared test helpers as a general context that takes an Action to run right after the first row. Send will take a lock around both the callback and that one-time action, and the action is cleared just before its first use, so later Sends only run the callback. In the test, Continue then goes through ui.Send instead of being called directly. It is serialized with row additions like a real button click, and because the action is already cleared it can't fire a second pause. Running the pause inside Send on the search thread is kept from before; I still need to check that continuing through the lock can't deadlock against a paused search. The test should still pin "*** Paused ***", the CONTINUE label and a single row while paused, then completion with the PAUSE label afterwards.